The firmware update view model is hard to read because many local variables, parameters and private members have misspelled, meaningless or misleading names. Examples include a handler prefixed like an interface with "Maintenenance" misspelled, a parameter named "monosodiumglutimate", a flag called "isEngineeringVersion" that actually picks the RPM-applied message, a "WaitFileFile..." helper, "visibilty", "httpResposeCast", and a public field-name constant with "IsInProgress" doubled. I want these names corrected so they say what the values are, with no change in behaviour, so that reviewers and future maintainers are not misled.

Nothing here is broken at runtime. The problem is that the names in this view model work against the reader. The event handler `IScannerMaintenenance_ScannerMaintenanceMessageEvent` misspells "Maintenance" and uses an interface-style `I` prefix on a method. `Restore()` holds the cast result in `scannerMaintenanceCast`. `DebuggingMessage` takes a parameter called `monosodiumglutimate`. The status-image helper is `icon_get(s)`, which does not follow the casing used in the rest of the class. The polling helper repeats a word in `WaitFileFileCheckIntervalAndCheckForTimeout`. The file-list loop uses `rc2` even though no other `rc` exists in that scope. Elsewhere there are `cvi`, `ctv`, `x`, `test`, the misspelled `httpResposeCast` and `visibiltyFilterText`, and a `parent` local in the `LoggingWindowsConfigurationSet` getter that is not a parent at all.

The worst of these is `isEngineeringVersion`. The comment just above it says that `DefaultConstructed` on the key chooses between `ControllerSuccessfullyUpgradedByApplyingRPM` and `ControllerSuccessfullyUpgraded`. The flag therefore means "the update was applied by RPM", not "engineering version", and anyone reading only the variable would draw the wrong conclusion. I'll name it `isAppliedByRPM`. In `AdjustAvailableVersions`, a similar problem shows up in the loop: `cvi` is each candidate from `availableVersionsOriginal`, so `availableVersion` describes it, and `ctv` becomes `selectedVersionNumber`. The emulator lookup result becomes `emulatorVersionInfo`, and the `SetVisibility` boolean becomes `isNameMatched`.

I am only renaming. I am not going to restructure anything along the way. It is tempting to touch things such as the `.Result` blocking on the HTTP calls or the `DateTime.Now` clock-change caveat noted in the timeout helper. Mixing those in would turn a pure rename into a behaviour change, and the review would get much harder. Every comparison, lock, subscribe/unsubscribe pair in `Restore`, and string passed to `OnPropertyChanged` stays exactly as it is.

Most of the renamed identifiers are private methods or locals, so the compiler catches any missed use. `GetStatusImage` is referenced in the setter, and `WaitFileCheckIntervalAndCheckForTimeout` in three places in this class: the sync-domain re-establish loop, the file-check abort, and the 30-second RPM wait. All of those need updating together.

The members visible outside the class need more care. `SetVisibility` is public and `FormatFetchInstalledRPMsExceptionMessage` is protected. Renaming their parameters breaks any caller that passes them by named argument. I still need to search the project for those uses.

The public constant `ProgressInformationIsInProgressIsInProgressFieldName` is a real API rename. Its value, "ProgressInformationIsInProgress", stays the same, so property-change notifications are unaffected. However, any code that references the constant by name must be updated, so I need to check for references before renaming it.

The event subscription in `Restore` has to use the renamed handler in both the `+=` and the `-=` in `finally`. Otherwise the unsubscribe would fail to compile, or worse, target a different delegate.

For verification, the build is the main check, because any stale reference fails to compile. A test should pin that `SetVisibility` still returns true for an empty filter or nameless record and false for emulators. It should also pin that `GetStatusImage` still maps each `EvrariaLaserLANConnectionStatus` to the same image. Finally, it should confirm that the success message still selects the RPM-applied text when `DefaultConstructed` is true.